Several test classes each carry their own identical private helper for showing a view in a 1400×900 headless window. One session test builds its window inline with no size at all. Window setup in the tests should be defined once and behave the same everywhere, so layout-dependent assertions don't vary between tests.

AracTestleri and ParcaTestleri each declare a private static Pencere(Control) that wraps the content in a Window sized 1400 by 900, shows it, and returns it. The copies are identical. OturumTestleri skips the helper and creates a bare Window around HesabimView with default dimensions. Any change to window setup would have to be made in several places, and the copies can already drift.

The shared test helper class Yardimci, which already holds Bekle and the click and text-search helpers, is the natural home. I'll move Pencere there as a public static method and delete the private copies. Call sites in AracTestleri stay unchanged, because those files probably already import Yardimci's members statically, since they call Bekle unqualified. That import still needs a check in each file. OturumTestleri switches to Pencere(hesap), so its window gains the same size. Its assertions on TxKalan and TxLimit only read text, so they shouldn't be affected. The existing tests passing unchanged is the check that nothing regressed.